The settings classes under ConfigurationManager.Settings each hard-code their XML element names and XPath strings inline. The auto-export settings, for example, write "AutoExportSettings/TripResetPath" in one place and read it back in another. Because the same names are typed twice, in the save path and in the load path, a typo or rename in one spot silently breaks round-tripping. Other code that needs to locate these nodes has to copy the literals again. I want every settings node name and lookup path defined once and shared, with the XML format that is read and written left exactly as it is today.

Right now the auto-export settings class builds its XML in SaveToXml by appending an "AutoExportSettings" element to the target element. Under it go six children: AutoExportTripResetDataIsEnable, ExportFileFormat, TripResetPath, AutoExportDutyResetDataIsEnable, ExportDutyFileFormat and DutyResetPath. The load method reads the same values back through UtilXMLSettings.GetBooleanValue and GetTextValue. It uses path strings such as "AutoExportSettings/ExportDutyFileFormat", each typed out again by hand. Nothing ties the name written to the path read except that someone spelled both the same.

That duplication is the actual problem. If a name changes on the save side only, loading returns null and the class quietly falls back, with allItemsFound set to false. The user loses a setting and nothing visibly errors. The same pattern repeats across the sibling settings classes: auto-download, transfer options, miscellaneous and datalink connection. So I'm fixing it across all of them rather than just here.

The approach is to move every name into the shared Constants class. Each setting gets two entries: a NodeName used when appending elements, and an XPath used when reading. For auto-export that means AutoExportSettingsNodeName for the container, plus AutoExportTripResetDataIsEnableNodeName paired with AutoExportTripResetDataIsEnableXPath, and so on for the other five values. I considered composing the XPath at the call site by concatenating the container name, a slash and the child name. I decided against it because it clutters every read, and a precomputed XPath constant keeps each call short. Within Constants, though, each XPath should probably be built from its two NodeName constants rather than typed again. Otherwise the duplication just moves into another file. I also want a consistent prefix, so ExportFileFormat becomes AutoExportExportFileFormat in the constant's name. The stored element name has to stay "ExportFileFormat", or existing config files stop loading.

That last point is the edge case that matters most. The XML written and read must stay byte-for-byte the same. Every constant's value has to equal the literal it replaces, including case and the slightly irregular names. The duty file format element is "ExportDutyFileFormat", even though its constant will be AutoExportDutyFileFormat. The read logic itself stays the same. Booleans are checked for null and text values for null or empty, and allItemsFound is cleared on any miss. IsChanged is still reset to false after saving.

Beyond this file, the Constants class has to gain all these entries. Each sibling settings class has to switch over in the same way, for example with Constants.TransferOptionsEditDataPlateXPath and the Miscellaneous and DatalinkConnection sets. Any other code that still hard-codes these paths should probably be found and moved onto the constants too. I'll search the project for the old literals to make sure none are left behind.

For testing, the key property is the round trip. For each settings class, I'll set non-default values, call SaveToXml into a fresh XmlDocument, and load into a new instance. Every field should come back with allItemsFound true. A second test should load a document built from the old literal element names, which pins down that existing saved configs still parse. Checking the produced element names against expected strings such as "AutoExportSettings" and "DutyResetPath" would catch any constant whose value drifted.